Uploading a photo for a sample point builds its upload endpoint from only the project and sample event. The sample point is never passed. The upload therefore can't reach the right sample point, or fails outright. Uploads should target the specific sample point the photo belongs to.

Today AddSamplePointImage formats client.Cfg.API_SamplePoint_Image with only projectId and sampleEventId. A comment there admits the template's third placeholder, if it has one, would make string.Format throw FormatException. So if the configured template expects a sample point id, every upload fails before any request is sent. If it does not, the post lands on a per-event path and the server can't tell which point the photos belong to. I shouldn't work around this by trimming the template or ignoring the placeholder. The endpoint should name the point, so the method needs a samplePointId parameter passed as the third format argument, and the stale comment goes.

Every caller of AddSamplePointImage then has to supply the point id. I need to find each caller and check the id it has on hand. The configured template should also be checked to confirm the {2} slot exists and sits where I expect. A test should confirm an upload posts to the path containing the given point id and doesn't throw.